The printing test for the DARUMA back end accepts any output that contains a `<gui>` tag. It should only pass when the cut command is written in the exact form the printer expects: a line feed followed by a closed guillotine tag. Today a malformed cut sequence could still pass.

In the wait loop's last branch, the back end's output file is read. The test waits until it contains the expected text plus a back-end-specific cut marker. ELGIN looks for `\u001dV`. Other back ends look for `[GUILHOTINA]`. DARUMA only checks for the substring `<gui>`. That is too loose: an opening tag with no closing tag, or no feed before the cut, still satisfies it. I want to tighten the DARUMA branch to require `<sl>01</sl><gui></gui>`, the feed-one-line tag followed directly by the complete guillotine tag.

I am keeping the rest of the condition as it is. The SPOOLER branch and the failure message that dumps the file contents stay unchanged. That message is useful if the printer code emits a different sequence. The Daruma output generator probably needs a look to confirm it produces this exact string, with no whitespace between the tags. If it doesn't, this test will time out in `Esperar`.